The song list's online search for all songs, for weekly-challenge songs and for syllabus songs goes through the song manager, which returns its own result type. I want these three searches to sit with the song data code instead, and to share a single set of filters. Each search should return one page: the songs, the skip to send for the next page, the total number of matching songs and the collections the phrase matches. When a request fails, the caller should get null. The song list's paging and its filters should behave exactly as they do now.

Today SongListView picks one of three calls by filter: SongManager.SearchOnlineSongsWeekly when InChallenge is set, SongManager.SearchDLCSongs when InSyllabus is set, and SongManager.SearchOnlineSongs otherwise. All three take the same arguments: phrase, nextSkip, PageSize, the level bounds, the ShowMoreFinished callback, the rating, the backing-track and backing-video flags, and a user-created flag that only the general query receives. The callback takes a SongManager.OnlineSongData. Because the three searches differ only in their resource, the filter handling should live in one place.

I'm adding three public entry points to SongData, one for each resource: "/songs/filter/search", "/songs/weekly_challenges/filter/search" and "/songs/syllabus/filter/search". Each one delegates to a private SearchSongs that builds an ApiRequest with the GET method. The entry points keep the old argument order, so SongListView only has to change the names it calls. Keeping three names, rather than one public method that takes a resource string, stops callers from handling endpoint paths. I could reuse YmApiDataModelsQueries.AllSongsResponse, which has the same four fields. I'd rather have a small result type next to these searches, so their shape is defined where they are. I'm changing AllSongsResponse.Collections to CollectionsApi.CollectionSearchResults at the same time, so both types describe collections the same way. The JSON names next_skip and total_count have to be mapped explicitly.

The rules for the filters need to be exact. The request always sends skip, count and the current instrument's ApiString. The phrase is sent trimmed, and only when it isn't null or empty. A minLevel of 0 and a maxLevel of 15 mean no limit, so the request sends min_level only when it is above 0 and max_level only when it is below 15. The average rating is sent as a float, and only when it has a value. The only_audio, only_video and user_created flags are sent only when they are true. Failure is handled by passing null to the callback when the response is not a success. ShowMoreFinished already checks for null, so that case needs no new handling there.

Beyond SongListView's three call sites and the ShowMoreFinished signature, I still need to check whether anything else uses the SongManager search methods or OnlineSongData before deciding what to do with them. Anything that reads AllSongsResponse.Collections also needs a look, because its type is changing. The precedence of InChallenge over InSyllabus stays in the caller and doesn't change.

A test should check each entry point's resource path. It should check the level boundaries: 0 and 15 are omitted, while 1 and 14 are sent. It should check that the phrase is trimmed and left out when it is empty, and that the instrument is always present. It should check that the optional flags appear only when true. It should check that next_skip and total_count deserialize into the page. Finally, a failed response should reach the callback as null.